In the level editor, pressing F5 (or saving to a compound) on a level that was opened from a compound file always writes into the default compound, not the file the level came from. Editing a level from a different compound silently overwrites the wrong file. Saves should go back to the compound the level was loaded from. Separately, settings recreated after Settings.xml is missing should come back with proper default values.

Right now, when a level is picked from the level select, the loader sees whether it is a standalone file or an entry in a compound and loads it from level.path. After that the path is not kept. Both the F5 handler and SaveToCompound then call MapLoader.SaveLevelToCompound with compoundPath, which is probably the fixed default compound. So a level loaded from other.lvlc gets saved into the default compound. I'll store level.path in a new compoundFile field when the level loads and pass it to the two SaveLevelToCompound calls. Those calls only run when compoundX >= 0, so the stored path only matters for compound levels. I'll leave CreateLevelCompound(compoundPath) alone, since creating the default compound is a separate action. The test should copy the default compound to other.lvlc, open "druha" from the copy, edit it and press F5. Then it should check that the default compound's bytes are unchanged and that the copy's bytes differ.

On settings, the startup fallback hardcodes { 10, 0, 800, 600 }. The Settings code that recreates the XML creates the attributes but never gives them values. I'm putting the defaults in Settings and using them in both places so they can't drift apart. A test should delete Settings.xml, change the volume, and expect Load to return the full array with only the volume changed.